The lmpftNW extension no longer builds. This file declares sampling, Hersteller and Bezugsquelle fields that DocumentLmProbenahmeNWViewModel.cs already declares (CS0102), and it puts SerializeModelProperty on plain fields, where the attribute is not allowed (CS0592). The project should compile again, with the existing .cs view model remaining the one definition that is built and serialized.

This file holds a second copy of the view model's backing fields: isAnalysenangaben, the sampling-date and category blocks ending in isKategorieDirektVermarktungEnabled, the Hersteller contact fields, and the Bezugsquelle fields from bezugsquelleGKZ to isBezugsQuelleInverkehrbringerHersteller. Each carries SerializeModelProperty. That gives two compiler errors: CS0102 because the same names are declared again in DocumentLmProbenahmeNWViewModel.cs, and CS0592 because the attribute's usage does not allow fields. Deleting the blocks outright would also work. I prefer to wrap the repeated regions in #if false, each with a short note explaining why. The text stays next to its doc comments, for example the note that DateTime defaults to MinValue, and the .cs copy stays the one that compiles.

isAnalysenangaben and herstellerName stay live. The CS0102 reasoning implies they are probably not declared again in the .cs file, but I still need to confirm that. Their attribute has to go because of CS0592. The doc comment above isAnalysenangaben warns that changing an attribute changes what the serializer sees. Here that has no runtime effect, because the attributed fields never compiled. Other files probably need matching fixes. A test should confirm that the project builds, and that serializing the view model yields the same exported and non-exported properties the .cs definition declares.